Resolving a SharePoint page URL to its web URL and then fetching the site title fails against servers that only answer in verbose JSON. The code always reads the "value" key, which those servers do not provide. Both lookups need to work with verbose and non-verbose OData responses.

Right now both success handlers cast the response to CPJSONObject and read "value" directly off the root. That fits the light OData JSON shape, where a scalar function or property comes back as a "value" field. In verbose mode the payload is wrapped differently, probably under a "d" root, and the scalar sits under the function or property name. In that case the GetWebUrlFromPageUrl lookup yields nothing, and GetSiteTitle is handed an empty URL.

There is already a MustUseJSONVerbose() check and a ResolveODataRoot helper, so I use those and do not parse each shape by hand. The web-URL handler reads "GetWebUrlFromPageUrl" in verbose mode and the title handler reads "Title". Otherwise both keep reading "value". ResolveODataRoot needs a look to confirm it returns the object unchanged in non-verbose mode, so existing behaviour stays the same. Tests should cover both response shapes for each call and check that the right URL and title reach the handlers.